Several identifiers in the updater are misspelled. The most visible is the pair of static methods on FuncoesGerais that show or hide the progress panels: they read "Visiblidade" while the events they raise are spelled "Visibilidade". There are other slips too, such as a form property for not minimizing at startup and a script-version field. The names should be spelled correctly and consistently across every caller, with no change in behavior, so the code is easier to search and read and the mismatch stops confusing maintainers.

In this file, the update routine calls FuncoesGerais.alteraVisiblidadePanelPercentBar and alteraVisiblidadePanelPercentBarTotal. It calls them when the update starts, after the client loop, inside the catch block's BeginInvoke delegate, and in the final cleanup. The method definitions forward to events that are already spelled alteraVisibilidadePanelPercentBarEvent and alteraVisibilidadePanelPercentBarTotalEvent. So the typo lives only in the method names. The result is that searching for "Visibilidade" finds the events but not the methods that raise them.

I want to rename the methods outright rather than add correctly spelled wrappers and keep the old names. These are public static helpers inside one namespace, so wrappers would just leave two names for the same thing. A rename is a compile-time change. Every caller has to move at the same time: this file, the background-worker completion handler, the backup code, the database update and backup routines, and the download handlers. If any caller is missed, the build fails instead of behaving wrongly, so the compiler catches every leftover. The arguments stay exactly as they are at each call site, including the texts "Iniciado Atualização" and the reiniciaPorcentagem flags. While I'm at it, I'll fix naoMiminizarAoIniciar to naoMinimizarAoIniciar and versaoSciptNova to versaoScriptNova. I'll also drop the unused local in WebClient_DownloadDataCompleted.

The one risk is anything that binds by name instead of at compile time, such as reflection, designer files, or serialized settings. I still need to check for those, especially for the form property. No new test is needed beyond a clean build and a quick manual run, to confirm the progress panels still appear and hide during an update and a backup.